When a trial licence is still in force, the licence dialog does not show the trial panel that fits the moment. The "trial left" panel is tied to an expired trial and to the error case instead. A running trial should get the panel for its step: the start, a conversion or a merge.

Today the dialog chooses a mode only when `verifyRes` is `Expired` and `app.IsLicenseTrial` is true. Inside that branch, `TrialLeft` is given when `kind` is `LicenseErrorDialogKind.Error`. That is the wrong way round. A panel about how much trial is left only makes sense while the trial is still valid, and the first place it belongs is at startup, not on an error. So I am changing the outer condition to `Valid` with a trial licence, and the `TrialLeft` branch to key on `LicenseErrorDialogKind.Startup`. I am also adding a comment saying the panel follows the step that shows it.

The rest of this block probably maps the conversion and merge kinds to their own modes. Those branches need a look so they sit under the same `Valid` condition and match their kinds. An expired trial no longer enters this block. I still need to check which mode it gets further down, so that it does not end with `dialogMode` null and `result` left `Unhandled`. A test should pin that a valid trial at startup yields `TrialLeft`. It should also pin that the other kinds map to their panels.